The menu tests only check that the game starts on the main menu, so most of what a player does there can break unnoticed. That covers switching heroes by dragging, moving between the menu panels, Escape going back and finally quitting, sound on and off, resetting progress, the terms and privacy pages, and the rate and more-games links with and without a connection. Opening the terms or privacy page also throws when nothing in the scene is tagged "Webview". I want all of these behaviours covered by tests, and I want that crash fixed.

Today the menu test class has a single fact. It launches the game and checks the selected game, the sound preference, the ad placement, that the main menu panel is active, and that no errors were logged. Every other handler on `UIControllerMenu` runs with no coverage. The menu scene the engine builds also leaves every panel in whatever state it was created in. It gives the hero buttons no tag, position or collider, so a test could not drive a drag or check which panel is showing.

The first step is the scene roots. The UI root gets a setup that hides the credits, instructions, menu, settings, shopping, story, reset and no-connection panels. It sets both hero backgrounds to 1024 wide. It tags the Finn and Fionna buttons, places them at the bottom right and gives each a 100-unit box collider so touches can land on them. The menu camera sits at z = -10, and the game camera and in-game menu get matching setups. Doing this once in the scene description keeps each test short, instead of every test arranging the hierarchy itself.

The second step is the web view. `UIControllerMenu` looks up an object tagged "Webview" and calls `GetComponent` on the result directly. When nothing has that tag, this throws before the code ever reaches the branch that creates a new `UniWebView`. I could tag a holder object in the test scene, but then the real code would still crash whenever the tag is missing. So I would rather check the found object for null and let the existing fallback create the view.

In the test file I add two small helpers. `Shown` reads a panel's `activeSelf`. `Click` asserts that the named handler was actually found and invoked, with the handler name as the message, and then advances one frame. A misspelled handler then fails loudly instead of passing without doing anything.

Each test pins specific behaviour. Dragging from the hero button selects Finn and settles the background at a stop derived from Fionna's. It swaps which hero button is active and makes Play pick Finn. A drag that starts off the buttons leaves the hero alone. For the panels, I check that the menu shows Fionna's art and not Finn's. Credits, instructions and settings each close back to the menu, and Escape steps back from instructions and from the menu. A further Escape on the main menu quits, which matters because an early quit would hide the back navigation. For sound, I check that the preference flips between 1 and 0, the music and newly played clips mute, and the on and off buttons swap. A `SoundButtonActivate` enabled while sound is off shows the on button.

For reset, the No choice keeps the gem count. Yes zeroes level, gem and score keys, writes the "300" and "6000" prices and clears a lit bead sprite. It flushes the preferences file, and its popup hides after 40 frames. For the web view, I check the URL, that the view becomes visible after a frame, and that the "uniwebview://close" message hides and destroys it. Rate and more-games open their two URLs in order when online. Offline, each shows the no-connection panel, and the list of opened URLs must stay at two.